When a daily stage restricts entry by sex, for example male-only, the role filter ignores that restriction and still returns roles of the other sex. The filter should honour the stage's sex restraint so that only eligible roles are offered. An empty sex list should keep meaning "no sex restriction".

The role filter in RoleMainModule, GetRoleMainOnlySort, takes condition lists for sex, attack attribute type, role sort, job, element and active skill. An empty list in any of the non-sex conditions returns nothing straight away. The loop then skips each role that fails one of those conditions. Sex is the exception: its list is accepted and, as the comment admits, defaulted but never checked. That is why a male-only restraint lets female roles through. I will add a sex check at the top of the loop that skips a role when the list is non-empty and does not contain the role's InfoSetting.sex cast to eSexType. I will not fold sex into the early-return guard. Doing that would turn "no sex listed" into "match nothing" and break callers that pass an empty sex list today, so an empty sex list stays a no-op. I will also update the comment.

In the DomainTests test I will call the filter with only eSexType.Male and every other condition fully open. The attribute, sort, job and element lists each hold every value of their enum. The active-skill list holds Interup, StartCombo and EndCombo. The test then asserts that _aria, a female role, is not in the result, which pins down that the sex condition actually filters.